The ad models in SeldaLor.Models are empty shells, so the ad configuration from the server deserializes into nothing. A unit's tasks, its ads and their display settings are all lost. That leaves the ad views with nothing to show and nothing to report back. The models need to carry what the XML actually contains.

AdTasks, AdTask, AdUnit and Advertisement each have only a parameterless constructor. Their XmlRoot attributes map them to elements such as "Task" and "Ad", but with no properties the serializer fills nothing. Other code now expects data on them: the display item reports a shown ad with Ad?.Id and Ad?.ResourceId, so Advertisement needs Id and ResourceId. Probably ResourceType and Source are also needed to decide between an image, a web page and a video. AdUnit needs a Type, the ads it holds, and its refresh, close-button and popup settings. AdTasks needs its list of tasks, and AdTask needs AppKey and PfnName.

The lists get [XmlElement] with the child name ("Task", "Ad"), so the repeated children sit directly under the parent rather than inside a wrapper element. RefreshTime, CloseBtn and PopupTime are read as strings and are left for the callers to parse, probably because the values may come empty or in a form the serializer would reject. A test should deserialize a sample unit with several Ad children and check that the count, Id, ResourceId, ResourceType and the three string fields all round-trip. It should also check that several Task elements all land in Tasks.